Calls that reuse a data-access object can fail or behave wrongly. Parameters left over from an earlier call are still attached when the termo methods add their own and run the procedure. Each termo call should send only the parameters it means to send, whether or not the access object was passed in by the caller.

Two methods build their procedure call on a clsAcessoDados instance by adding parameters through _ixvivexAddParametro. The first opens a transaction with IniciarTransacao and then adds @nu_cnpj, @sq_ordemservico and @sq_termo. The second uses the acessoDados it was given, or a new clsAcessoDados when it was given none, adds @nu_cnpj and @sq_termo, and runs dbo.pe_Termo. Nothing empties the Parametros collection first. A shared instance that a previous call already filled would then carry stale or duplicate parameter names into the next procedure. That probably leads to duplicate-parameter errors or wrong values.

The fix is to clear acesso.Parametros right before the first add in each method. Clearing at that point, after IniciarTransacao, keeps the transaction intact and removes only the parameter list. A new clsAcessoDados should be unaffected. A test should reuse one access object across two calls and check that the second run sees only its own parameters. I still need to check whether other methods in this class reuse acesso the same way.